The schedule page code has local names that say nothing or mislead. In the not-enough-credits handler, `category` holds an ID while `category1` holds the actual service category. The parsed activity category ID is called `activityCategoryIdd`. The template selector's constructor takes parameters named `Action1` and `Action2`. Anyone reading or changing this code has to stop and work out what each one means. The same problem exists elsewhere in the app. I want these names to describe what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

Today `NotEnoughCreditsHandler` fetches the occurrence and stores `result.Occurrence?.ServiceCategoryId` in a variable called `category`, even though it is a nullable ID and not a category. It then queries `ServiceCategoriesController`, picks the matching entry into `category1`, and if that is non-null it builds the can't-join message. It may then navigate to `ServicePackagesPage`, setting `ServiceCategories.Current` to that entry. The filter-loading code parses `activity_categories_ids[]` into `activityCategoryIdd` and matches it against the fetched activity categories. `TemplateSelector` takes `Action1` and `Action2` and hands them to the cell's `ActionViewForModel` and `ActionViewTapped`. None of this is broken. The names just invite misreading, for example treating `category` as an object or wondering how `category1` differs from `category`.

The fix is pure renaming. `category` becomes `categoryId`, `category1` becomes `serviceCategory`, and `activityCategoryIdd` becomes `parsedActivityCategoryId`. The constructor parameters become `actionViewForModel` and `actionViewTapped`, matching the cell properties they feed. I considered restructuring the handler, for instance reusing the fetched occurrence's category directly, but that would mix behaviour risk into a cleanup. I'll keep the lookup logic, the null checks and the `long.TryParse` call exactly as they are. That includes its ignored return value, where a failed parse leaves the value at 0 and the lookup then searches for ID 0. Changing that is a separate decision.

Renaming constructor parameters can matter if any caller passes them by name. I should search for `new TemplateSelector(` with `Action1:` or `Action2:` named arguments and update any I find. The locals are method-scoped, so they carry no outside risk. One point to check is that `serviceCategory` doesn't collide with a field or property of the same name in the page class, and that the lambda inside the navigation command still captures the right variable. The same kind of cleanup is going into related files: the color helper's `ccs` and `_repository`, the settings page's two resolutions of the runtime settings service collapsing into one `runtimeSettings`, the `l` and `loginPage` locals, the `services` name for the configuration, and the `Import` and `XamarinApplication` aliases. Those are renames too, apart from the settings page dropping its second `Resolver.Resolve` call.

Since behaviour must not change, the useful tests are the existing paths. When the occurrence's category matches a fetched service category, the message is shown and navigation sets `ServiceCategories.Current` to that same object. When there is no match, nothing happens. A valid `activity_categories_ids[]` parameter selects the matching `ActivityCategory`. A `TemplateSelector` cell receives the same two delegates passed in, in the same order. Above all, the project must still compile cleanly.